When a screen is opened on top of another, the covered screen is never told it is hidden. The paint colour selector therefore keeps the whole screen while build mode is shown over it. The covered screen should give up what it holds while covered and take it back when it returns.

Right now ShowScreen pushes the current state onto _opened and enters the new one, but it never calls the current state's hide hook, IsInputBlocked. Only HideCurrentScreen calls it. So a covered state keeps whatever its show hook (GetCameraMode) set up. In the paint colour selector's case that is the fullscreen claim, which leaks into build mode. The fix is to call the hide hook on _current just before pushing it, and to update the header comment to say so. I ignore the hook's return value here because the covered state is not being closed, only put behind another one. I still need to check that a state answering false does not later try to close itself while something sits on top of it.

For build mode and the battle stats screen to go through ShowScreen at all, they need states registered, since _states is indexed directly. ViewModel's screen call also has to route through the controller instead of keeping its own currentScreen field. A test should open the paint colour selector, open build mode through BuildModeScreenPresenter.OpenBuildMode, and assert that build mode is active and fullscreen is released. It should then hide the top screen and assert that the selector is active again and holds fullscreen. The battle stats test should watch IsScreenActive.